Right-clicking the device list or the group tree opens the context menu in the wrong place, or shows no menu at all. The menu should appear where the user clicked, over the list row or tree node under the pointer, so the device and group commands are usable from the mouse.

In the lvDeviceInfo mouse handler I build a point from e.X and e.Y, which are already relative to the list. I then pass it through PointToClient, which treats it as a screen coordinate and shifts it by the control's screen position. That shifted point goes to OnShowListMenu through BeginInvoke. The two group-tree handlers on pnlTopGroups.Controls[0] make the same mistake with their x and y. There the untouched values go to GetNodeAt, so the node picked is correct, but the point used to place the menu is offset. Because errors in the list handler are swallowed, a bad position can end in no menu and no error.

The fix is to drop the PointToClient call in all three places and use the client coordinates as they are. I will also update the list comment so it says the position is posted unchanged. Converting to screen coordinates with PointToScreen would be a different design. It would only be right if the menu were shown against the screen, and I still need to check how OnShowListMenu and the tree menus use the point. A test should right-click a list row and a tree node away from the form origin and check that the menu opens at the cursor.